The home address step cannot round-trip addresses through the enrollment workflow. Today an applicant's address carries only its street, city and state fields. It has no identity, no multi-line street, no way to say what the address is to the applicant (home, mailing and so on), and no postal verification flag. The step needs all of these to save addresses to the enrollment cache and to read back which ones the postal service confirmed.

The Address model under Enrollment.Person has state fields, and StateAbbreviation aliases State while being hidden from JSON. The workflow's WorkflowData hands back a list of these addresses. The cache save sends them too, and the USPS check depends on knowing the home one. The model has nowhere to hold an Id, the street lines, the relation types, or whether the postal service verified the address. I'm adding Id, AddrLines as a list, ADDRESSRELATIONTYPES and a nullable Verified. I'm keeping the serialized names as the back end probably spells them, which is also why ADDRESSRELATIONTYPES is uppercase. AddrLines and ADDRESSRELATIONTYPES each get a JsonIgnore'd convenience alias, following the pattern StateAbbreviation already sets.

AddrLine joins the lines with a space. Setting it replaces the list with a single entry. A null value gives a null list, and reading a null list gives null. Verified stays nullable so "not checked" differs from "failed". Tests should cover the AddrLine join and split, null handling, and that the aliases never appear in the serialized JSON.